The helpers that shift rectangles by the page's crop box keep the crop box in a local variable with a vague name, `rect` in one file and `cb` in another. Next to a parameter that is also a rectangle, it is easy to misread which value is being applied. The local should be named clearly and the same way in every place, with no change in behaviour.

In AdjustCoordinatesAccordingToCropBox and ResetPositionAccordingToCropBox, the result of page.GetCropBox() goes into a local named `rect`, while the parameter being changed is `originalRect`. Both are Rect values, and the name `rect` hides the fact that the local is the crop box whose x1/y1 origin is added to or subtracted from the target. SubtractCropBoxOrigin, in a separate file, does the same thing with a local named `cb`. That is shorter but still not obvious, and it differs from the other two. I'm renaming the local to `cropBox` in all three helpers so they read the same and say what the value is.

This is a pure rename. The arithmetic stays exactly as it is: x1 and x2 are shifted by the crop box's x1, and y1 and y2 by its y1. The parameters and signatures also stay the same, so no callers need to change. Extracting a shared helper is tempting, but I'm keeping this change to naming only. Existing tests of these coordinate conversions should pass unchanged, and no new test is needed.